When a component with a new material is added to an existing mesh maker, its material slot gets set up but its mesh is never built. Later updates leave that slot's mesh empty. New materials should get their geometry built on a subsequent update, just like existing ones.

In the mesh maker's main-thread pass, any slot that is not yet initiated gets `InitiateInMainThread()` called on it. That happens after the worker-thread rebuild has already skipped the slot, because the slot wasn't ready at that point. Nothing marks the owning object as needing work again. If no other change arrives, the next worker pass sees no update pending and the new material's mesh stays empty. The simplest fix sits right where initiation happens: set `obj.NeedsUpdate = true` so the following cycle rebuilds with the now-ready slot. I prefer this to initiating slots earlier from the worker thread, because the main-thread restriction is probably why initiation is deferred in the first place.

The test extends the existing scenario. It adds a "deck" component with a fresh material, then runs two worker-then-main updates, one to ready the slot and one to build it. It asserts that the deck slot's mesh has 3 vertices.